When a vial editor control is given a caller-owned list of vial values and is later disposed, it keeps following that list. Any change the caller makes afterwards still reaches the dead control. The caller's list can outlive the control, so it should no longer hold on to the control once it is gone. A disposed editor should stop reacting to changes in that list.

The vial editor takes an external data source. When that source is a BindingList of EnumerationValue, the control subscribes ExternalDatasource_ListChanged to its ListChanged event, probably to mirror the list into the BindingList that the inner UltraCombo shows. Dispose currently frees components and calls base.Dispose, but it never detaches that handler. As a result, the caller's list keeps a reference to the control, and later additions are still copied into the combo's list after disposal. That leaks the control and can touch disposed UI. The fix is to unsubscribe in Dispose when disposing is true and m_ExternalDataSource is such a BindingList. The check is needed because other source types were presumably never subscribed. I unhook in Dispose rather than swapping the data source to null, because that route would probably trigger a rebind on a control that is being torn down. The ListChanged handler itself and the setter stay as they are.

The test builds a BindingList with one value and assigns it as DataSource. It grabs the BindingList bound to the first child UltraCombo, disposes the editor, adds a second value to the caller's list, and asserts that the shown list still holds a single item. This pins the unsubscription to disposal.